The personnel profile screen errors out while drawing the platoon name when no platoon details are loaded, for example before the platoon data arrives. The screen should simply leave out the platoon name label until real platoon data is there, rather than failing every GUI frame.

In its GUI drawing, PersonelProfile decides whether to draw the platoon name next to platoonSymbol by checking that jsonplatoonHash["id"] is not "0" and that platoonSymbol is not null. Nothing there checks whether jsonPlatoonDetails is set. When it is still null, indexing the hash probably throws, and because this runs in the GUI pass the error repeats every frame and may stop the rest of the profile from drawing. I want a null check on jsonPlatoonDetails placed first in the condition, so short-circuiting skips the hash lookup and the label call when there is no data. I prefer this to wrapping the draw in a try/catch, which would hide real faults. I also prefer it to checking the hash alone, because the details object is probably what is missing before loading finishes.

Edge cases: a player whose platoon id is "0" still gets no label. Once details arrive with a non-zero id, the label draws exactly as before. Other places in the file that read jsonplatoonHash still need a look for the same unguarded access. A test should open the profile with jsonPlatoonDetails null and check that no exception is thrown and no platoon name is drawn. It should then load details with a non-zero id and check that the name appears.